Looking up a scene object by name behaves differently depending on where it is called. The scene builders can only find active objects, while the script host also finds inactive ones, as a scene file would hold them. The cull-layer distances are attached to a loose object of their own instead of the main camera. Name lookups should agree everywhere, and the culling setup should match a real scene.

Scenes.Find passes straight to GameObject.Find, which probably only returns active objects. Host keeps its own Named helper over Engine.All that matches by name and prefers active objects but still returns inactive ones. So a builder cannot reach anything disabled, and the two lookups can disagree on the same name. I am moving Named's logic into Scenes.Find and having Host call that, so there is one lookup. I am not keeping GameObject.Find and adding an inactive-aware overload, because two similar helpers are what caused the drift. With lookup settled, the CullLayers setup can go onto the object found as "MainCamera" instead of a freshly made "CullLayers" object. That component probably expects to sit on the camera. I still need to check that MainCamera exists by the time that builder runs, or Add would get null.

Now that Find can return inactive objects, any caller that used "found" to mean "visible" is wrong. PauseTests.Shown has to check activeInHierarchy. If no object has the name, Find still returns null, so that check would throw for a missing object instead of returning false. The other Scenes.Find callers also need a look. Tests should pin down that a hidden pause panel is found but reports not shown, that an active object wins over an inactive one with the same name, and that the cull distances end up on the camera.